Signing in to Facebook more than once in a session misbehaves. Every earlier sign-in keeps reacting to later connects, so the success notification and the follow-up work fire repeatedly. A failed connect also refreshes the combos as if someone had signed in. Each sign-in should react only to its own connect, and failed connects should leave the UI untouched.

Right now Login subscribes an anonymous lambda to FacebookService.Connected every time it runs, and nothing ever unsubscribes it. After a second Login, two handlers fire on the next connect, one of them tied to a window that is already closed, so the success balloon and the rest of that handler run more than once. Separately, the constructor's Connected handler calls UpdateCombos unconditionally, even though the convention elsewhere in this class is that an empty Firstname means the connect failed.

The fix is to keep the Login handler in a local of type FacebookConnected so it can be removed, and to remove it inside the window's Closed handler. That ties the subscription's lifetime to the window it belongs to. An anonymous lambda cannot be unsubscribed, and a one-shot unsubscribe inside the handler would be wrong, because a failed connect returns early and the window is meant to stay open for another try. In the constructor handler I add the same empty-Firstname guard before calling UpdateCombos. A test should open Login, close it, open it again, raise Connected once, and check that the handler runs a single time. It should also check that a Connected with an empty Firstname leaves the combos alone.